The moving-helicopter AI in AI_HELICOPTER_MOVING is hard to read. Nearly every comparison wraps both sides in double casts, locals are declared far from where they are used, and the loop counter is bumped with an awkward assign-and-add inside an if. The boss helicopter's code is being tidied the same way. I want this class to read as ordinary C# so its timing, attack and exit rules are easy to follow and change. How it behaves must not change: enter paths, attack timing, which light fires, loop-count exits and crash direction should all stay exactly as they are.

AI_HELICOPTER_MOVING runs a small state machine. do_INIT picks an entry clip by the sign of the transform's x. do_WAIT_ATTACK waits until action_totaltime reaches the attack wait time. do_ATTACK steps through attack entries, firing the left or right light depending on temp_attack_action[0], and ends a period once ATTACK_PERIOD elapses. goNext either withdraws or picks a random move-around clip, and the die branch chooses a crash clip by comparing x against Die_X. Every one of these comparisons is written as (double)a >= (double)b, or against literals like 0.0 and 1.0. goNext hides its increment in an assignment expression. Both goNext and the die branch declare index at the top, goNext unassigned and the die branch as default(int), and fill it in later.

None of this is wrong, but it is noise that hides the rules. The comments already describe the intent: pre-increment exits on the third volley when the limit is 3, attackHandler stops a repeat shot, and crash direction is chosen by x against the Die_X bounds. The code should read at that level too. The boss class is getting the same treatment, with plain string concatenation, named locals and float literals, so both helicopter AIs stay in one style.

My plan is to drop the casts and compare the float fields directly, compare against integer literals like 0 and 1, and write the counter as ++this.attack_loop_count inside the condition. I will declare index as an int where it is assigned, and drop the (int) cast on flyPathAreaIndex when indexing AnimationClipArray[1]. That last one only compiles cleanly if flyPathAreaIndex is already an int, which it probably is. I'll confirm its declaration in the base class. I could have pulled helper methods out of do_ATTACK or restructured the switch, but that is a larger change and risks moving control flow. Here I want a pure readability pass where each line keeps its meaning.

The edge cases are about numeric equivalence. Widening float to double is exact, so a float-to-float comparison gives the same answer as the double-cast version. The same holds for x <= 0 and for the Die_X.x and Die_X.y checks. temp_attack_action[0] == 0 promotes the literal to float, so the exact-equality test on 0 and 1 is unchanged. attackCount compared with temp_data is the one place where I need to check types. If attackCount is an int, it now converts to float instead of double. That is exact for any count below 2^24, which covers any sane attack count, but I'll check the field's type. The increment keeps pre-increment semantics, so the exit still happens on the same volley.

Outside this class, the matching cleanup in AI_HELICOPTER_BOSS goes along with it. Nothing else should need to change, because no signatures, fields or statuses change. I should still check that nothing else depended on RuntimeServices-style helpers in this file. This file shows no sign of them.

A test should pin behavior that is easy to break by accident. With ATTACK_LOOP_COUNT set to 3, goNext should withdraw on the third call and choose move-around on the first two. A temp_attack_action[0] of 0 should call fireLightL, 1 should call fireLightR, and only one shot should happen per entry. The entry and withdraw clip choice should flip at x = 0, with x = 0 itself choosing index 1. The crash index should be 1 when x > Die_X.x and 0 when x < Die_X.y, with either allowed in between.